This map script is part of the partial class RMScript, and inside that class it still uses redundant qualified names. The createIslands call passes its build-terrain setting as RMScript.buildTerrainSettings.eBuildAllAreas, and the patrol path list is created with a fully namespaced System.Collections.Generic.List. This is a readability cleanup: the script should match the shorter style being used across the partial class, and behaviour must not change.

Right now the shipwreck-island setup calls createIslands with RMScript.buildTerrainSettings.eBuildAllAreas. The code runs inside RMScript, so the class prefix adds nothing. Further down, patrolPath is declared as List<Vector<float>> but built with new System.Collections.Generic.List<Vector<float>>(). The declared type already resolves without the namespace, so the full namespace on the right side is just noise. Other parts of the partial class are getting the same tidy-up. That includes dropping RMScript. from TerrainData, ExternalObjectSet and m_CivPrefixArray, and renaming unclear locals such as var1stPos. I want this file to read the same way.

The fix is to drop the qualifiers only. I'm keeping the argument values and call order as they are, and I'm not touching the patrol ships or the waypoint coordinates. One thing to check: the bare buildTerrainSettings must resolve to the nested enum, not to some member with the same name in RandomMap or in this partial class. Likewise, List must bind to System.Collections.Generic, which the existing declaration type suggests. There is nothing new to test. The map should compile, and it should produce the same shipwreck island, forest and patrol route as before. A build plus a generation run that compares the placed objects against the current output should be enough.